In the 请假类型 (leave type) editor opened from LeaveBillMainForm, users type new leave types into the grid's blank "new" row, fill in a name and a time ratio, and click 保存. These entries do not reliably end up in t_attleavetype. After a save that reports "保存成功！", every leave type entered this way, with its time ratio, should be stored. The same generic update form is used for other lookup tables, so it needs a working add-new row. I also want an automated check that drives this path end to end.

eTierUpdateForm builds its grid, dgData, as a plain DataGridView. It turns on AllowUserToAddRows and AllowUserToDeleteRows and uses row-header selection. In the data-binding code it sets DataSource to the business interface's DataView, then walks dgData.Columns to adjust each column from the matching DataColumn. Leave types are edited through this form with the BusinessInterface set to the attendance leave-type BI. New-row entry on that path is what is failing.

I'm changing dgData to a Janus GridEX, which the rest of the application probably uses for editable grids, rather than tuning the DataGridView further. Its add and delete permissions become AllowAddNew and AllowDelete set to InheritableBoolean.True. Because GridEX does not build its column set just from having a DataSource, I call RetrieveStructure right after binding, before the column loop runs. The early return for a null view stays where it is. The DataError hookup and the loop that still types its items as DataGridViewColumn need a look to make sure they fit the new grid.

The test has to follow the real user sequence. That is where committing the new row can go wrong. For each type, it puts the current cell on attleavetype in the new row, edits it, and moves to timeratio. After DoEvents, the typed row has become a real row, so it edits timeratio on the row at NewRowIndex - 1 and then moves off that cell. It does this for two types in a row, so the second entry has to work after the first has been committed. The test reaches the grid as form.Controls[0], so the grid must stay the first control.

It saves through the btnSave_Click dialog helper and expects exactly "保存成功！". Then it reads back the rows whose names end with a tick-derived tag, ordered by timeratio, and pins "病假tag=0.5" and "婚假tag=1". The cleanup delete runs in a finally block, so reruns and other tests in the attendance collection are not affected.